The hotel-cleaning tests tie themselves to an outside job list. The file header says they cover "the jobs D1 to D4 of shared/JOBS.md". Every test method name starts with a job code such as D1_, D2_, D3_ or D4_. The same pattern runs through the other test files, with D5–D7, E4–E6, F1–F4 and G1–G10. The tests should describe themselves: what each one checks and which scene it covers. Readers should not need that list to make sense of them, and a renumbered or missing list should leave the names and comments neither stale nor puzzling.

In this file the header comment calls the file "the jobs D1 to D4 of shared/JOBS.md" and then lists the areas in parentheses: the task board, the garden, the reception and the pool. Each [Fact] method carries a prefix from that list. D1_ is on the task board test. D2_ is on the two garden tests. D3_ is on the two reception tests, and D4_ is on the pool test. The rest of each name already describes the behaviour, for example GardenGarbageIntoTheBinThenBroomThenDecorationsThenNext or OnlyGarbageDroppedOnTheBinCounts. So the prefix only points at an outside document and adds no meaning.

I'll drop the prefixes and rewrite the header so it names the four areas directly and keeps the note that items and tools are dragged with the Drag component onto trigger boxes. I prefer this to swapping in a new numbering or a trait attribute. Any code scheme brings back the same dependency on a list the reader may not have. The descriptive part of each name is already enough to find and filter the tests.

I need to check for name collisions. D2 and D3 each have two tests, so after the prefix goes, every remaining name must still be unique within the class. They are: GardenGarbageIntoTheBin…, OnlyGarbageDroppedOnTheBinCounts, ReceptionItemsToTheirPlaces…, AnItemOnAnotherPlaceOrInTheDustbinIsNotCounted, PoolGarbageThenRingOkJuiceThenNext, plus the task board test. The same check applies in the sibling files, for example the two E5 tests and the G3/G4 trolley tests, which differ by destination. Anything outside the test files that refers to these names, such as CI filters or docs, probably also needs a look.

The same cleanup has to go through every test file that carries these codes: the room, kitchen and making tasks, the kids' tasks in two files, the princess dress-up tests and the room-decoration tests. Only names and comments change, not test bodies. So the tests should pass exactly as before. Confirming that the same tests still get discovered and pass is all the verification this needs.